In the biker script, the local variable that holds the 1.75-unit spacing between the bike and whatever the forward and backward world-Z raycasts hit is called `yard_mesh`. The name is unclear and says nothing about its purpose, so the collision-spacing code is hard to read. It should be renamed to describe the gap it represents, with no change in behaviour.

The code keeps the bike off obstacles along world Z only. It sets a float to 1.75, raycasts from `bike.transform.position` toward +Z and then toward −Z, each with that value as the maximum distance. On a hit, it places the bike at `hit.point` minus or plus that same value on Z. The comment above already describes the variable as a distance that is kept clear, but the name `yard_mesh` suggests a mesh or a yard and hides that meaning. I'm renaming it to `gap`, which matches the comment.

This is purely local. The variable is declared and used only inside these few lines, so no other part of the file or project should be affected. Its type, its value, the raycast directions and the order of the two checks all stay the same. Because behaviour is unchanged, no new test is needed. At most, a check should confirm that the bike still ends up 1.75 units from a hit in front of it or behind it.